Field hints and notes can only be plain strings, so a form cannot put a link, emphasis or any other markup into the help text under a field. We want every field, including the time field, to accept a hint and a note as renderable content and pass it through to the shared form field wrapper unchanged. Separately, the time field's displayed text depends on a way of writing a time value that the component does not have, so the field cannot show a chosen time or write it back. A set time should appear in its usual written form; an empty one shows nothing.

The time field's Written property already calls Write(Value) on both of its branches. When writingBack is set, it yields null if the value writes to something and an empty string if it does not. Otherwise it returns the written text directly. The component has no such member, so this does not resolve. What it needs is small: take a TValue and return the time's text, or null. I'm making it a private static helper because it uses no instance state. A pattern match on TimeOnly covers both the plain and the nullable TValue, since a boxed nullable with a value matches and a null one does not. For the text itself I'll hand off to SmartTime.Write rather than format the time here. The time range field already uses SmartTime to read times, so writing through it probably keeps the two fields consistent.

The hint and note change spans every field. FormField's Hint and Note parameters become RenderFragment, so each field's render code that passes Hint and Note has to check them as RenderFragment instead of string. That covers the text, text area, number range and time fields, and probably others too. Those values come from FieldBase, whose Hint and Note need to become RenderFragment as well. I still need to look at that, along with every page that sets a hint or note as a string attribute. I could keep strings and wrap them as markup inside FormField, but that would treat text as raw HTML. A fragment lets callers pass real content.

Tests should pin down three things for the time field: a set value renders its SmartTime text, a null value renders blank, and write-back after a valid value gives null while an empty value gives an empty string. A hint given as markup should also render inside the time field's wrapper.